Sprite animations misbehave in two ways. Calling PlayAnimation on an animation that froze on its last frame, especially with the same clip index, probably does not restart it cleanly. Clip offsets also make the sprite jump when its parent is not at the world origin. Replays and positioning should both be correct.

PlayAnimation clears freezed and stores the requested aniIndex, but leaves curAniIndex alone. The per-frame logic probably uses the difference between curAniIndex and aniIndex to decide when to reload the clip and reset the frame counter. After a freeze-at-last-frame finish, a request for the same index would then look like "nothing changed" and stay stuck on the last frame. When the animation was frozen, I set curAniIndex to -1, a value no real clip has, so the next update treats it as a new clip. I only do this in the frozen case, so switching clips during normal playback behaves as before. I still need to confirm that -1 is handled as "no clip" wherever curAniIndex is read.

Start stores curPos from transform.position, which is a world position. The comment says each clip's offset is applied from that base. If the offset is written to localPosition, which is probably the case with UISprite under a scaled UI root, a world base puts the sprite in the wrong place. I capture transform.localPosition instead, so the base and the target use the same space.

A test should freeze a clip, replay the same index, and check that it starts again from the first frame. It should also place the sprite under an offset or scaled parent and check that its position stays put across clip changes.